Several local variable names around furnishing state and entrance placement misdescribe what they hold. One calls the saved living block "3D", others call virtual entrances or option corners "seeds". Rename them to match their contents so the code reads truthfully, with no behaviour change.

In the restore path, when the room is a LivingRoom and the saved state has a "living" array, the code binds that array to a variable named living3D. It then reads two boundary polygons and a list of virtual entrance lines from it. Nothing in it is three-dimensional: it is the saved living block, a triple. So I am renaming it savedLiving. I am not restructuring the branch, because the indexing and the JArray cast are already right and a rename carries no risk.

The same cleanup touches sibling code. The validation names its two-point living entries "seed" when they are virtual entrances, and its option's third list "seeds" when corners reads better. The entrance placement calls a shifted copy "mirrored". The door cache names the doors it snapshots and restores "originalDoors", though they are the current ones. A test should confirm that restore still produces identical living geometry.